The test suites reach a test player's server-side state through one fixed pattern: the server's getPlayer with the account name plus "_secret". BattleTests writes it out inline everywhere. SocialTests, ShopTests and GearTests each carry their own private copy of a small helper that does the same thing. That leaves the "_secret" key convention copied across many places, so a change to it means hunting down every copy. I want one shared way, owned by the game session, to get a player's state by account name, and all the test classes should use it.

Today BattleTests calls session.server.getPlayer(pAccount + "_secret") directly. It does this in its stageList setup and in assertions for the rep, los, ara, swe and ful tests. SocialTests and ShopTests each define a static player(GameSession, string) helper with that same body, and GearTests has an identical one named state. So the rule that an account maps to a server key with a "_secret" suffix lives in several places. The duplication exists only because GameSession has no accessor of its own. A per-class helper is the obvious thing the code already does, but it is exactly what spreads the convention around, so I won't add another one to BattleTests. I'll put a player(string account) method on GameSession that wraps server.getPlayer(account + "_secret"). Each call site then shrinks to session.player("ful") and the like.

One ordering detail needs care. In BattleTests' stageList and GearTests' land, the setup callback runs before session.newPlayer. That means the accessor has to behave exactly like today's getPlayer call before the player registers. If getPlayer creates state on demand, which the current setup order suggests, the new method must not add any existence check or caching that would break this. Writes like setting gold = 50 or level = 10 rely on getting back the live server object and not a copy, so the method should return that object directly.

Beyond BattleTests, the private helpers in SocialTests, ShopTests and GearTests get deleted and their callers switched over. Other test files probably use the inline pattern too and need a sweep. No test behavior should change. The existing suites, including the pre-registration setup paths and the mutate-then-retry flows in ful, dema and vipa, already pin down that the accessor returns the same mutable state as before.